GuestAI picks some of a tribe's fun weights by bare slot numbers, such as 8 for Bar or 23 for Treats, and the Leisure enum's summary repeats those numbers. If the enum is ever reordered, guests quietly weigh the wrong activities and the docs go stale. Both should follow the enum by name.

Today the summary on the Leisure enum lists slot numbers: Bar 8, Stroll 13, Chill 14, Stage 16, Sport 17, Wellness 18, Arcade 19, Treats 23 and Shopping 24. It does so because GuestAI indexes tf, the tribe's Fun row, with literals like tf[8], tf[17], tf[23] and tf[24]. In GuestAI I am switching those reads to casts of the enum members, such as (int)LeisureKind.Bar, so the literals go away. Once that is done, the numbers in this comment are a second copy of the layout that can drift. I will keep the list of slots GuestAI reads directly and drop the numbers. I also keep the notes on the shared chore slot and on Rides reading Playground.

The GuestAI sites I have open are the bar, ice cream, clothes and bikes reads. Stroll, Chill, Stage, Wellness and Arcade are probably read further down, and I still need to check that none of them keep a literal index. A test should pin that each member still holds its expected value inside the 0 to 25 range of the 26-slot row. It should also pin that the weight GuestAI adds for each of these activities comes from that member's column.